The follow-up weight-loss question in the undernutrition flow asks whether the loss is below 10 % in 1 month or 15 % in 6 months. That reads backwards for a severity check. Answering "Oui" should mean the severe threshold is met, so the wording needs to ask about a loss at or above those limits.

The second-step weight-loss complement in weightLossComplements currently asks "inférieure à 10% en 1 mois ou 15% en 6 mois". The comment beside it says these 10 %/15 % thresholds are stricter than the entry indication (5 % and 10 %), so this step is meant to detect severe undernutrition. A clinician who reads "inférieure" and answers "Oui" is saying the loss is not severe. Yet the Oui/Non routing probably treats "Oui" as the severe branch, like the BMI complement does ("inférieur à 18", where yes means severe). I only change the text to "supérieure ou égale à 10% en 1 mois ou à 15% en 6 mois". Flipping the routing instead would leave the question inconsistent with the other complements. Using "supérieure ou égale" spells out the "≥" of the entry label ("perte de poids ≥ 5%").

A test should go through the CNO path: tap the ≥ 5 % weight-loss item, validate, and check that the new question text appears exactly. Then it should answer Oui, slide 70 and validate, and assert that the « Dénutrition sévère » advice page is shown. Other places that quote the old string, if any, still need a look.